Two test harnesses each carry their own copy of the logic that stages the player's resources and points the client settings at the test server: the in-process UnityPlayer fixture and the client host used by ClientJobTests. Any change to one copy can silently miss the other. Both should stage resources identically from one place.

Right now UnityPlayer's InitializeAsync makes a temp folder. It walks every file under src/Assets/Resources in the repo root and copies each one into a Resources subfolder, then writes appsettings.game.json with the server's URL on 127.0.0.1 and Host.Port. ClientJobTests' nested host class does nearly the same thing. One difference is that it passes the overwrite flag to File.Copy, so the two copies have already drifted.

I'm moving the client host out into its own internal class with a static helper. The helper takes the folder and the ZApiHost and returns the resources path. It calls ServerFixture.CopyFolder, which I still need to check really exists and how it handles files that are already there. UnityPlayer then calls the helper with dir and its Host and assigns the result to Resources.Folder. I use a static method instead of having UnityPlayer start a ClientHost, because the player runs in-process and has no child process.

Tests should check that both fixtures end up with the same resource tree and the same settings file holding the server's port.